When the form loads and finds an existing record for this person, it still behaves as if it were creating a new one rather than editing the existing one. Loading the employee details can also fail when the detail lookup yields no table at all. Existing records should open for editing, and loading should not fail.

When the DTNew lookup returns a row, the code only copies ss_medi_taxID into mdecRecordID. It leaves mstrAction and mstrF4137WhoseInd at whatever they held before. Later save or refresh logic probably branches on mstrAction and on the whose-indicator, so an existing record is probably treated as a new entry or tied to the wrong person. The fix is to set mstrAction to "Edit" and record strWho in mstrF4137WhoseInd at the point where the ID is found. That keeps the three values in step, instead of trying to rebuild the mode later from mdecRecordID.

For the f4137_emp_det query, the check on DT1.Rows.Count > 0 adds nothing, because the for loop already skips an empty table. It also throws if DT1 is null, which the helper probably returns when the query fails. I'll check for null instead.

Tests should pin down three things. Opening a person with an existing record sets the mode to "Edit" and the indicator to strWho. An empty detail table loads without error. A null result does not throw.